The wrapper around the Windows LSA calls for granting account rights can bring the whole process down. Its finalizer throws if the object was never disposed, which happens when its constructor fails partway and no caller ever holds an instance to dispose. The LSA imports also declare the status codes and the rights count with the wrong width. I want an undisposed instance to clean up its native handles quietly. I want the rights call and its status codes to be marshalled at their real size, so failures report the right error.

Today `~LsaWin32` throws a plain Exception saying the object was not disposed. An exception thrown on the finalizer thread ends the process. That is the wrong answer when the constructor itself throws. For example, opening the policy or looking up the SID can fail, and under Mono the advapi32 calls fail outright. The caller never gets an instance, so `Dispose` can never be called on it. `Dispose(bool)` also releases `_policyHandle` and `_sid` only when `disposing` is true, so the finalizer path would leak them even if it didn't throw.

The fix is the usual pattern with the finalizer calling `Dispose(false)`. Because both resources are unmanaged handles, not managed objects, they should be freed on both paths. So I am dropping the `disposing` guard around `LsaClose` and `FreeSid`. The zero checks cover a constructor that failed before either handle was set. The `_disposed` flag prevents a second release. I still need to confirm that the public `Dispose` calls `GC.SuppressFinalize`, so a normal dispose doesn't run the cleanup twice.

The imports declare NTSTATUS returns and the ULONG count as C# `long`, which is 64 bits. Both are 32-bit, so I am switching `LsaAddAccountRights`, `LsaClose` and `LsaNtStatusToWinError` to `uint`. Callers that compare or pass these values need checking for any leftover `long` use. A test should construct the wrapper where the LSA calls fail and let it be collected. After forcing finalizers, the process must still be running.